Some helpers in the OAuth controller build an HttpClient or HttpRequestMessage, store it in a local variable and then return it on a separate line. Elsewhere there is an unused encoding local. This adds noise. Tidy it up without changing behaviour.

The client-building method creates an HttpClient with the base address and a Basic Authorization header. That header is the Base64 of ClientId and ClientSecret joined by a colon. The method assigns the client to a local named client and then returns it. GenerateBaseOauthRequest does the same thing with a POST HttpRequestMessage to URL that carries a JSON Accept header, held in req. Neither local is used for anything besides the return. I will return the object initializer expressions directly. Inlining is simpler than keeping the locals, and nothing else has to change. The initializers, headers and URI stay exactly as they are.

In SendAndReceiveStream in the API utils file, a UTF8Encoding local is created and never read, so I will delete it as well. Since behaviour should not change, a test should confirm that the generated client still sends the same Authorization header and base address. It should also confirm that the request still uses POST with the application/json Accept header.